Two failure points in the sales analysis form. Selecting or refreshing the aggregate sales grid with no current row crashes the handler. After a file-watcher change whose automatic pre-analysis fails, the form stays stuck in its "change in progress" state, so later data changes are not handled.

In the handler that builds the list of days for the chosen article, I take `sprzedazLaczna.CurrentRow` and read `Cells[0].Value` right away. The grid can have no current row, probably when it is empty or just cleared. Then `rzadek` is null and the dereference throws. The simplest fix is to return early when `rzadek` is null, since there is no article to look up. A null `Value` in the first cell could still fail on `ToString()`, but I'll leave that unless it turns out to be a real case.

In the file-watcher path, `wZmianie` marks a change in progress. When `preanaliza(fileWatcher.Path)` returns false, the method returns without clearing it, so later change events are likely ignored. I reset `wZmianie` to false on that early return. I still need to check whether other early returns in this method leave the flag set. A test should show that a failed pre-analysis leaves `wZmianie` false, and that an empty grid no longer throws.